In the interop wrappers, the local that holds the value returned by InteropTrace.Log.BeginNativeCall is named methodId. The value identifies a single traced native call, and that same value is then passed to EndNativeCall or HandleDestroyed. It does not identify a method. The name misleads anyone reading or correlating traces. It should describe what the value actually is, and this should be consistent across all the generated Core wrapper classes.

In CoreStatisticsQueryResult, both PrivateDestroyHandle and the iterator method store the result of BeginNativeCall in a local called methodId. They then hand that value to HandleDestroyed or EndNativeCall. The value is what pairs the begin and end trace events of one native invocation, and each call gets its own. Calling it methodId suggests it names CoreRT_StatisticsQueryResult_iterator or _destroy, when the function name is already passed as a separate string argument. I'm renaming the local to callId, which says what it is: a per-call correlation id.

This is a pure rename of a local. Nothing about InteropTrace's signatures, the arguments passed, or call order changes. The same pattern appears in every wrapper, including CoreStatisticRecord, CoreStatisticDefinition, CoreStatisticsQueryParameters and others. All of them need the same rename so the convention stays uniform. If these files are emitted by a generator template, that template probably needs the same change so the old name isn't reintroduced. I still need to check that. No behavior changes, so no new test is required beyond confirming the build and that existing trace tests still pass.